Several things go wrong when the Modbus component talks to devices. A malformed reply fires both the error and the timeout event, so callers see a timeout that never happened. Repeated automatic coil reads break from the second request on for the same device id, because the requested coil count is already recorded from the first. In ASCII mode, any reply or coil-read request whose function code has a hex letter, such as 0F (write multiple coils), cannot be parsed at all. I want a bad packet to report only an error, repeated coil polling to keep returning the right coils, and ASCII function codes read as hex.

The message codes sent to the window are plain integers. MESSAGE_FUNCTION_MESSAGEERROR is set to 3, the same value as MESSAGE_FUNCTION_TIMEOUT. Whatever branches on the code cannot tell the two apart, so a packet error is probably handled along the timeout path as well, and subscribers get an error and then a timeout for the same uid. Giving the error code its own value, 4, separates them. It is not used as a Modbus function code, because it only labels window messages, so sharing the value 4 with a Modbus function code does not matter. I still need to check every place that compares against these constants and make sure none of them relies on the old overlap.

For coil reads, the sending path records the requested bit count in m_BitLength using Add, keyed by iUid. Auto-reading re-sends the same uid, and Add throws when the key already exists, so the second poll fails. Assigning through the indexer keeps the latest count. That is also the right meaning, because the reply should be trimmed to whatever was asked for most recently. Removing the entry when the reply arrives would be another fix, but it breaks if a reply is lost. This applies to both the RTU and ASCII sending branches.

In ASCII mode the function code is two hex characters. It is parsed with int.Parse in decimal in two places: the coil-read check on the outgoing frame (Substring(3, 2)) and the reply handling (GetString(Info, 5, 2)). "0F" throws, and codes above 09 would be misread even when they do parse. Both places should use AllowHexSpecifier, which the bit-count parse next to them already does.

Tests should cover these cases. A corrupted frame and a timeout message with no frame should each raise only "error 7". An ASCII ":010F…" reply should raise data. AutoBitRead should return the expected coils on two polls in a row, in RTU and ASCII, with serial on and off. A plain timeout should raise RecvTimeout without RecvError. The timeout message now carries the request frame, so it probably passes the checksum check and must not be reported as an error.